Monster configuration loading breaks for players whose system locale uses a comma as the decimal separator, such as German or French. The monster table stores fractional values like 0.33 with a period. On those machines the values are either read wrongly or loading fails outright. That affects attack, defence, HP, the stat factors, ring scale, QTE duration and AI tick duration. The same data file needs to load to the same numbers on every machine, whatever the OS regional settings are. The game must not behave differently, or crash, depending on where a player lives.

Today the monster config manager reads each row's string cells through the indexer `sc[...]`. Whenever a cell is not null or empty, it converts the cell with a bare `float.Parse`. That covers Attack, Defence, HitRate, Dodge, Critical, CriticalMutiply, Tough, HP, MP, ActionR, the five factor fields (AttackFactor through ToughFactor), RingScale, QteDuration and AITickDuration. A bare `float.Parse` uses the current thread culture. The data is authored with a period as the decimal point, and the fallback of 0.33f for AITickDuration points to fractional values in that column. Under a culture like de-DE, the period is the group separator, so "0.33" is probably read as 33 instead of 0.33. Other strings may throw a FormatException and stop the load.

The root cause is that the parse results depend on the machine, while the data file does not. The fix is to make every float parse in this loader culture-independent. I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` call, which needs `using System.Globalization` at the top of the file. The invariant culture treats the period as the decimal separator. That matches how the CSV is written, and it gives the same result for every player.

I could instead set the thread's CurrentCulture to invariant once at startup. That is broader than this file and would also change how the game formats text for display, which I don't want. Another option is `float.TryParse` with a fallback, but that would hide malformed data silently, where today a bad cell at least surfaces as an exception. Keeping `Parse` and only pinning the culture changes nothing for well-formed data on period-decimal machines. The existing defaults, RingScale = 1 and AITickDuration = 0.33f, still apply whenever a cell is empty.

The integer-like fields are a separate question. Exp, Isitem, QteID, Rage and AIStepsInFrame are handled in code outside the float parses, and I'm not sure what parsing they use. If they call `int.Parse`, culture matters much less, because plain digit strings parse the same everywhere. Negative signs and unusual cultures are rare edge cases there, but I should still look at them. Other config managers in the project probably parse floats the same way, and they should get the same treatment. I'll check them, but this change covers only the monster loader. I also want to make sure nobody has written config values with commas to work around the problem locally. After the change, such values would be read differently or fail to parse.

Edge cases. Empty cells still skip parsing because of the `IsNullOrEmpty` guards. Values without a fractional part, like "100", parse identically under any culture. Scientific notation or a leading sign is still accepted by the default float number style. Thousands separators in the data, if any exist, would now be read the invariant way. I'll check the sheet for those.

For tests, I'll parse a row with values like "0.33", "1.5" and "12" while the thread culture is set to de-DE, and again with fr-FR. The resulting AttackFactor, RingScale, AITickDuration and the rest should equal 0.33f, 1.5f and 12f. I'll also test a row with empty RingScale and AITickDuration cells and assert they keep their defaults of 1 and 0.33f. Finally, I'll run the same checks under en-US to confirm nothing changed for the baseline culture.